The chronic-disease server class clsChrInBasServ is declared in several source files. As each declares a full class with its own COM+ attributes, the project does not build. It should compile as one class, keeping its transactional, pooled behaviour, and the sequence-fetching calls should match the current m_lngGetSequence signature.

Every file that holds a slice of clsChrInBasServ declares it as a plain class and repeats Transaction(TransactionOption.Required) and ObjectPooling. The compiler treats these as duplicate type definitions. So I make each declaration partial and drop the attributes here, because attributes repeated across partial parts would be reported as duplicates. The doc comments here describe COM+ transaction and pooling behaviour, so one declaration of the class probably still has to carry those attributes once. I still need to check which file that is, and the same applies to clsInhabitantRecordServ.

The sequence call in m_lngInsertTNBVisitRecord passes intSeqid by ref, while other call sites are moving to out. That suggests m_lngGetSequence now returns the number through an out parameter, so this call uses out as well. The zero initializer of intSeqid becomes redundant, but the callee must now always assign it. The lngRes <= 0 early return stays the same. A build of the whole server assembly is the real test. A test should also confirm that an insert still takes one sequence value and writes it as the record's seqid.